In the customer reconciliation sampling, the local variables are misnamed. The value named glBalance is actually the subledger balance, and the one named statementOutstanding is the calculated outstanding. Readers mistake which figure feeds which field. Rename them so the names match their use, without changing behaviour.

Right now the loop builds each CustomerReconciliationSample from two local sums. The first sums invoice bases, with credit notes negated, and goes into SubledgerBalance. The second sums PaymentAllocator.OutstandingOf and goes into CalculatedOutstanding. Their names are glBalance and statementOutstanding, which are the two fields the sample explicitly sets to 0m. That is misleading. Someone reading quickly could think the GL balance is computed and the subledger is zeroed, and the comment above already contradicts the names. I'll rename them to subledger and calculated so each name matches the parameter it feeds.

This is a pure rename. The Sum expressions, the zeroed GlBalance and StatementOutstanding, allocated, and the code-or-name label all stay exactly as they are. The renames in other files are the same kind of cleanup. I should confirm nothing else refers to these locals, which is likely since they are method-scoped. Existing tests that check the sample values should pass unchanged, and no new behaviour needs pinning.